Cloning a colour-space object through the C# bindings leaks memory. The wrapper returned by clone() does not own the freshly allocated native copy, so disposing it or letting it be finalized never frees that copy. Cloned objects should be released along with their wrappers.

At the moment, ColorSpaceEmissiveGenericType.clone() calls the native clone and wraps the returned pointer with cMemoryOwn set to false. A zero pointer comes back as null. The native clone almost certainly allocates a new object that nothing else keeps, so a non-owning wrapper means the copy is never deleted. The doc comment even records this as the intended behaviour. The fix is to pass true, so that disposing or finalizing the wrapper frees the copy, and to rewrite the summary to match. I keep the null handling for a zero pointer as it is.

The same pattern appears in every sibling colour-space type (NCS, YIQ, RGB, Density, Generic, YUV, HSL, HSV, YBR, CMYK, EmissiveSpectral) and in ColorSpaceSpecificationEmissiveType, so they all need the same change. I should also look for other generated clone methods that still pass false. If any native clone returns a pointer that something else still owns, taking ownership would cause a double free, so that needs a check. A test should clone, dispose the clone, and then confirm that the original is still usable.